The engine can't act on taps on the map. Tapping a cell does not walk the player there, and things that should waylay him on the way are never checked. Stopping on a transport point does not change the map, and tapping an NPC or another thing on the map never reaches the game's handlers. The player should walk to the tapped cell along a path and stop early when something on the way waylays him. Arriving on a transport point should change the map. A tapped NPC should go to the NPC handler, and any other thing to the scene-object handler. The host should be able to drive this with `walk <x> <y>` and `tapnpc <id>` commands.

Today `LoadTransportPointMessage` only reads the maps' transfer points, and its summary says that walking onto them is not handled here. On the `PlayerMgr` side, a move puts the character straight at its target, and `moveToPoint` simply calls back on arrival. Nothing calls the game's waylay, change-map, click-NPC or click-scene-object callbacks. `PlayerMgr` is getting a real cell-by-cell walk and a list of the things on the map, so `SceneMgr` has to give that walk the hooks it needs.

I'm adding three pieces to `SceneMgr`. `OnWaylay` clears `isWaylay`, hands the things on a cell to `m_onIsWaylay`, and returns whatever the game set. Clearing the flag first matters, so that a "true" from an earlier cell can't leak into the next one. `OnTransportPoint` looks up `ConfigMapwarpMgr.GetWarpConfigByMapId` for `currentMapId` at the stop cell. It fires `m_onChangeMap` only when a warp exists and `afterX` holds at least two values, because those two values are the target x and y. I look this up when the player stops, rather than building a separate point table from `LoadTransportPointMessage`, so the warp table stays the only source. `ClickThing` finds the uid through `PlayerMgr.FindThing` and returns false when nothing stands there. It sends thingType 4 (an NPC) to `m_onClickNpc` and everything else to `m_onClickSceneObject`, each time with a single `FindThingObj` carrying the uid as a string.

The transport check should only run when the walk actually reached the tapped cell. A walk that a waylay cut short must not change the map. Tests should cover these cases:
- The waylay flag is reset on each call.
- A warp fires on the stop cell, and a warp with a short `afterX` is ignored.
- NPC taps and other-thing taps go to different handlers.
- An unknown uid returns false.